The SMS log report shows send times wrongly. In one table the two time cells in each row seem to be swapped: the cell right after the mobile number shows only the hour and minute, and the cell after the message shows the full date and time. In the per-recipient rows, which include the recipient name, only the time is shown, so a log covering several days cannot tell which day a message went out. Each send time should appear with its date as dd-MM-yyyy, and the time-only cell should come after the message.

In the first table each row reads dr["DOS"] twice. It formats the value inline with "hh:mm tt" for the cell after MobileNo, and through the local dt with "dd-MM-yyyy hh:mm tt" for the cell after SendingMessage. Both come from the same value, so only the two format strings are in the wrong cells. The block that writes ReceipName, MobileNo and SendingMessage formats its d only as "hh:mm tt", which drops the date entirely.

For the first table I will swap the two format strings and leave the cells where they are. I could instead reorder the cells, but the header row presumably already expects the date-time column after the mobile number, and moving cells would risk misaligning it. For the recipient block I will switch d to the same "dd-MM-yyyy hh:mm tt" pattern, so every date-time cell in the report reads the same. I am not merging the inline Convert.ToDateTime with dt here, although they are redundant, because I want this change to fix only the display. The date uses dashes, so any caller or test that builds the expected text from a slash-separated date has to replace the slashes first. "hh" gives a 12-hour clock, so "tt" stays as it is.

A test should call ShowAllSMSLog over a single day. It should check that the text after the "STAFF" heading contains a cell holding the date with dashes followed by "10:00 AM". The staff rows are probably produced by the recipient block, but that is worth confirming. The existing ordering checks for STUDENTS, the student name, STAFF and the staff name should keep passing.